When the friends, neighbors or leaders list becomes empty, saving the social data skips that list, so the previous count and entries stay in PlayerPrefs. After a reload the stale friends, neighbors or leaders come back. An empty list should be saved as empty.

The save method in SocialData writes each list to PlayerPrefs only when it is non-null and has at least one element. It stores the count under FRIEND_NUM, NEIGHBOR_NUM or LEADER_NUM and then the entries. If a list becomes empty, the block is skipped entirely, so the old count written earlier stays. A later load probably reads that count and rebuilds entries that no longer exist. The fix is to drop the count check and keep only the null check. An empty list then writes a count of 0 and its loop writes nothing.

I keep the null guard because a null list probably means the data was never fetched. In that case leaving the stored values alone seems right, and that is different from "fetched and empty". Old per-index keys beyond the new count remain in PlayerPrefs, but they should be harmless if the loader only reads up to the stored count. I still need to confirm that in the load code. A test should populate each list, save, clear it to empty, save again, and check that the stored count is 0 and that reloading gives an empty list.